The login screen's buttons ("Login" and, when shown, "Create account") still ask the shared custom-button setup to apply its own padding. The login choice screen does the same and then overrides that padding straight away. We want the shared setup to handle only text and font, with padding left to each screen's layout or its explicit calls, so button sizing is predictable. The screens should also drop imports they no longer need.

Today both login buttons go through Components.CustomButton.InitCustomButton with the Montserrat-Medium.ttf font at size 15 and setPadding: true, so the helper pads them itself. On the login choice screen the SSO and platform buttons make the same call and are then given SetPadding(50, 20, 50, 20), so the helper's padding there is thrown away at once. Its comment even admits that InitCustomButton applies padding only for it to be overridden. Padding decided in two places is the problem.

I plan to drop setPadding: true at every call site and keep the helper to text and typeface, rather than leaving the flag and trying to make it agree with the layouts. On the choice screen the explicit SetPadding stays, so those buttons should look the same. I'll shorten that comment to say only what the SetPadding call does. On the login screen nothing comes after the init call, so _LoginBtn and loginCreateUserBtn will get whatever padding their layout and background drawable give. I still need to check the layout XML and add padding there if the buttons look cramped. The create-account button only shows inside its conditional block, and that branch needs the same check. I'll also remove the DrateTix.Droid2.Activities and DrateTix.Core.TranslationsResources usings, which are probably unused now, and confirm the build is clean. Other callers of InitCustomButton probably need a look too.

To verify, I'll check that the login buttons still show Texts.Login and Texts.CreateAccount in the right font and size with sensible padding, and that the two choice buttons keep 50 horizontal and 20 vertical pixels.